The home screen menu should become a proper view scene that shows whichever menu item (battle, card, solo play) the scene change asked for. Its items should also be able to grey out disabled panels and check for the special match layout. Today the home screen is a bare component, and the param of a scene change is lost once ChangeViewScene returns.

Right now ChangeViewScene takes a ChangeViewSceneParam but only uses it inside the call. A UIBase opened afterwards has no way to read it. The home screen menu is becoming a UIBase whose onOpen picks a menu item by the param's MyPageMenuIndex, so the manager has to keep the last param. I'll store it in a read-only CurrentViewSceneParam property and set it first thing in ChangeViewScene. It is set even when the param is null, so a later scene never picks up an old index; onOpen falls back to index 0 in that case. I prefer this to threading the param through onOpen, because that would mean changing every UIBase override.

The menu items and panels also need two static helpers on UIManager. IsSpecialMatch returns false for now, since nothing drives that layout yet. SetObjectToGrey tints an object's UIWidgets grey, or a given colour, and sets them back to white when isGrey is false. It can optionally include inactive children. A test should check that CurrentViewSceneParam matches the param after each change, including a null one, and that the grey helper sets the colours back to white.